The relative multi-byte reads on our Java-style ByteBuffer (getInt and its 2-, 4- and 8-byte siblings) misbehave when fewer bytes remain than the value needs. They do throw BufferUnderflowException, but only after part of the value has been consumed, so the position has already moved. Java's contract is that an underflowing relative read throws and leaves the position where it was. Callers that catch the exception and retry, or that check the position afterwards, see a corrupted position. These reads should fail cleanly, with the position unchanged.

Each relative multi-byte getter allocates an sbyte array of the right width (2, 4 or 8) and fills it by calling the single-byte get() once per slot. It then does the endianness handling with m_BigEndian and BitConverter.IsLittleEndian. Every get() call advances the position by one. If the buffer runs out partway, the failing call throws BufferUnderflowException, but the earlier calls have already moved the position. For example, with two bytes left, a 4-byte read moves the position forward by two before it throws.

The cleanest fix is to fill the array with one bulk get(bytearray, 0, n) call instead of n single reads. Java's bulk get checks remaining() against the requested length before it copies anything. It throws BufferUnderflowException without touching the position. I still need to confirm that our bulk get does exactly that: it must check up front and throw BufferUnderflowException, not an IndexOutOfBounds-style exception, and it must not advance the position on failure. If it does, all six getters become all-or-nothing, and the endianness code after the read stays as it is. I could instead add an explicit remaining() check at the top of each getter. That would repeat the same guard six times, though, while the bulk read puts the check in one place and also makes the methods shorter.

This applies to the 2-byte readers (probably getShort and getChar), the two 4-byte readers (getInt and probably getFloat), and the two 8-byte readers (getLong and probably getDouble). The absolute index-based getters work differently and need a separate look. When exactly enough bytes remain, the read must still succeed and leave the position at the limit. Zero remaining must throw with the position unchanged.

The test should write an int into a small buffer, set the position to 2 so that fewer than four bytes remain, and assert that getInt throws BufferUnderflowException. It should then assert that the position is still 2. That last check is the one that catches the old partial consumption.